The localization loader uses throwaway local names, `temp` for the split lines and `s` for the key/value pieces. That makes the parsing loop harder to read than it should be. Rename them to say what they hold, with no change to how the file is parsed.

The loader splits `data.text` on '\n' only. It skips empty entries, splits each line on '=', drops any line with fewer than two pieces, and calls `dic.Add` with the first two pieces. The comments already record the quirks. A trailing carriage return stays on values, text after a second '=' is lost, and a repeated key makes `Add` throw. The only trouble here is naming: `temp` and `s` say nothing. I'll call them `lines` and `pair`, which matches the rename pass going through the other classes.

I'm keeping this a pure rename and deliberately leaving those quirks alone. Trimming '\r', splitting with a count limit, or tolerating duplicate keys would each change behaviour and belongs in a separate change. No callers are affected, since these are locals. A test should load a sample file and confirm the dictionary contents are unchanged, including a duplicate key still throwing.